When a saved ship design is pasted from the ship library onto a ship with "load blueprint paint" turned on, its paint scheme comes across, but its decals do not follow where the design is actually laid. If the design is clicked down away from the ship's centre, the decals end up in the wrong place instead of on the parts they were painted on. Pasted decals should sit on the same parts they belonged to in the design, wherever the design is placed. This needs a test that lays a painted design off-centre and checks it.

Today, when the paste is applied and `Settings.LoadBlueprintPaint` is on, `TakeDesignSettings` loads the design's paint scheme and then calls `pui.CopyDecalsFrom(design, true)`. That copies the design's decals with their own locations, which are relative to the design's origin. The parts, though, are laid at the clicked cell. So when the paste cell is not the origin, every decal is offset from the parts it decorated. The cell is already known at this point as `_prevCell`. `TakeDesignSettings` just never gets it.

My fix is to pass the cell into `TakeDesignSettings`, using `_prevCell ?? default` so a missing cell falls back to zero, as before. Then I walk each decal layer of the design and add a new `Decal` whose location is shifted by the cell, keeping its ID, rotation and flip, through `pui.TryAddDecal`. I could add an offset to `CopyDecalsFrom` instead, but that helper probably has other callers. A local loop keeps the change small. Doing it per decal also means a decal that fails to place is just skipped, not the whole copy.

Replacement semantics also need care. The old call's `true` argument probably meant the copy replaced what was on the ship. A pasted design is usually added alongside existing parts, so wiping the ship's decals is only right when `Settings.LoadBlueprintReplaceInsteadOfAdd` is set. In that case I call `pui.ClearAllDecals()` first. Otherwise the existing decals stay. I still need to confirm what the two `true` flags on `TryAddDecal` do. The edits are then sent through `MPUpdatePaintInput` only if `pui.HasModifications` holds, as before.

For the test, `PasteOnNewShip` always clicks at `ship.Location`, which is the case where the bug hides. I'll give it an optional `IntVector2? cell`. When a cell is given, it clicks the cell's centre via `ShipJobs.AtCell` with a half-cell offset. Otherwise it clicks as it does now. Existing callers are unaffected.

The new test saves the scout as "Painted Scout" with one decal on layer 1, placed at the cockpit's location, taken from the blueprint part at (1, 0). It turns on `LoadBlueprintPaint` and pastes onto a new ship at cell (3, 0). It waits for layer 1 to hold one decal, then asserts that decal's location equals the location of the ship's part with ID "garvetix.cockpit". That pins the decal to its part, not to the origin. Afterwards it resets the setting, deletes the saved file and reselects the test's own ship, so later tests start clean. I haven't checked that the fresh ship starts with an empty layer 1; if it didn't, the count check would fail.